The test suite only checks that startup writes its trace (version and start-up lines). The real work of the program has no coverage. That work is taking the Yubin7 dictionary zip, copying its files into the install folder, and reporting a result code. Nothing guards the success path, the refusals (SmartCat running, install folder missing, zip missing, zip incomplete) or the empty-field validation. I want tests that drive the main form as a user would and pin down the boxes shown, the result log and the files left behind. Regressions in the update step should then show up before release.

The only thing the test class checks today is the startup trace, which must mention バージョン and 起動処理開始. To cover the update, each test has to start MainModule.Main, fill txtZipPath and txtInstallPath, and press btnExec1. The helper Ui.Run already watches open forms and collects message box texts. Its answer callback, though, is called directly inside the timer's Tick. Pressing 実行 shows a modal message box, and a modal loop opened from inside Tick gets no further ticks, so that box would never be seen or closed. The helper needs to record each visible form with a created handle as handled. It should then answer it later through BeginInvoke from the message queue, and drop it from the handled set again if it turns out not to be a message box and the callback declined it.

The empty-field path also needs care. When the zip box is empty, the program marks it with MyErrProvider and opens MyErrorView with a dgvErrorInfo grid. A balloon or bubble form is probably involved there too. That bubble form builds its window region from gp_Draw inside a using block, but the form keeps using the region it is given, so disposing it is wrong. Opening it in a test is probably where that breaks. I'll keep the region alive and note why in a comment.

For the tests I need real zips. The archive holds AdvCmp.DIC, AdvZip.dic and Advzip.dll at the root and Yubin7.AdvZip.dll under bin/. I'll write it with shift_jis names, as the program probably expects, and make it possible to leave chosen files out. The success case also puts an empty ExSPS.exe in the install folder, because the program probably treats that as the sign of a real install. The test then asserts exactly one box, containing 結果コード：0 and the prompt to start Express. It checks that all four files land in the install root, with bin/ flattened, and that the content of AdvZip.dic is copied verbatim. It also checks that a log matching *_0_*.LOG says 処理結果コード：0 and that the ZipTmp work folder under the app directory is gone afterwards.

The refusal tests follow the same shape. A missing install folder gives ERR-2, with the "path not found" line in its log. A missing zip gives ERR-3. For ERR-4, the zip leaves out AdvZip.dic and Yubin7.AdvZip.dll. The log must name those two as not found and must not name AdvCmp.DIC as not found. AdvCmp.DIC, though present, may not be copied into the install folder, and ZipTmp must still be cleaned up. Since several runs write logs, I'll pick the most recently written log file for the code and read it as UTF-8.

ERR-1 needs a process called SmartCat. I'll copy /bin/sleep under that name, mark it executable, start it for 30 seconds, and kill it in a finally block so a failing assertion doesn't leave it running. The box must carry ERR-1 and the スマートCat warning, and AdvCmp.DIC must not appear in the install folder. This ties the test to a Unix-like runner, which I accept for now.

For the empty field, the test answers both the main form and MyErrorView. It reads the grid's first column, closes both, and asserts three things: no message box was shown, the error provider marked txtZipPath, and one entry mentions Yubin7辞書zip. The two update tests each work in their own temp folder under a fresh GUID, so runs don't interfere with each other.